The article-search test for the orders form fails because the seed row it inserts into alm.Articulos names the pedida and cost columns by names that do not match the table. The test should seed data against the real columns so it again checks the article lookup.

The test BuscarArticuloLlenaSusDatosYRevisaElCostoMaximo seeds an article 'ART-PED' with existence 50, pedida 12, cost 100, minimum cost 80 and maximum cost 0, then opens the form and drives the selector. Its INSERT uses the column names Pedida and Costo, but the table alm.Articulos probably calls them CantidadPedida and CostoPromedio. With the wrong names the insert probably errors before the form is opened, so nothing about the lookup is being checked.

I only rename the two columns in the INSERT and keep every value. Existencia, CostoMinimo and CostoMaximo stay as they are, so the maximum cost stays 0 and the check on the maximum cost still runs. The form's own queries probably already read these columns, but I still need to look at that, and at whether other tests in the file insert into alm.Articulos with the old names. The test should still show that leaving the key fills in existence 50, pedida 12 and cost 100 from this row.